The course-editing test in CoursesTests is flaky. Clicking a row's Edit button or the reorder button can finish before the component has re-rendered. The next step then looks for modal inputs that aren't there yet, or checks the segment order too early. The test should wait for each interaction to take effect, so it passes reliably without depending on render timing.

Right now the test calls Click() directly on the Edit button found in a table row. It then reads form.FindAll(".modal input")[0] straight away. After the reorder click it asserts Segments(form) equals "Flight basics", "Intro" immediately. If the handlers behind those buttons are async, or the modal renders on a later pass, the markup the test reads is still the old markup. Indexing fails, or the order assertion sees the old order. I'm routing both clicks through the Press helper and awaiting it. Press takes a function that re-queries the element rather than an element reference that may go stale after a render.

I'm also putting the follow-up checks inside form.WaitForAssertion with the shared Wait timeout. One waits for exactly two modal inputs before filling them in, and the other waits for the reordered segments. This works better than a fixed delay. The later Button(...).Click() calls for Close and Add New Item stay as they are for now; whether they also need waits is worth checking if flakiness continues. The test now pins down two things: the edit modal opens with two inputs, and reordering actually swaps the rows.